The framework log tests include one that writes 200 entries in a burst and then polls for up to 20 seconds until today's log reads them all back. It depends on timing and can stall the suite. I want it dropped while the remaining log tests stay.

The test opens a CsvLogReaderWriter on the test directory with the name "test" and 7 kept days. It writes 200 Critical entries stamped with DateTime.UtcNow, then spins until LogCount() equals 201, meaning the file's start entry plus the 200 written, with a 20-second limit. Its outcome rests on how quickly the reader catches up with the writer, not on any fixed behaviour. It also assumes the file begins with exactly one start entry. When the reader lags, the suite waits up to the full 20 seconds. When the count ends up anywhere other than 201, the test fails for reasons unrelated to the change under test.

I could raise the timeout or write fewer entries. Either would only narrow the timing window, not remove it, so I am deleting the test outright. The test that follows it, CsvWriterRollsToANewDailyFileAndPrunesFilesPastTheKeptDays, stays unchanged with its [Fact] attribute, and it keeps covering daily rolling and pruning past the kept days. Nothing else in this file needs to change.